Navigation properties on the model classes crash when the record a foreign key points to cannot be found, for example because it was deleted. Reading such a property throws an index-out-of-range error and can bring down a whole page or report. When the referenced row does not exist, these properties should return null instead of throwing.

Each lazy navigation getter, such as DeploymentDeploymentFK and EmployeeApprovedBy, first checks the foreign key: it returns null when DeploymentFK is null or below 1, or when ApprovedBy is null. Otherwise it runs a SELECT through the matching DTO helper and takes element [0] of the result. If the query returns no rows, that indexer throws. Callers already have to handle null from the guard clauses, so returning null for a missing row fits the existing contract. Switching to FirstOrDefault() does that without a separate count check, and it needs a using System.Linq directive at the top of each file. The other model files use the same pattern, so they get the same fix.

One side effect: when the lookup finds nothing, the cached field stays null. With the ?? caching, every later read repeats the query. I accept that. Tests should cover a dangling foreign key, where the property returns null without an exception, and a valid key, where the same cached object comes back on each read.